The pipe's rendering status code goes into Data[533], but the flowsheet's Rendering Status rule cannot paint a pipe in that status's colour. When a pipe has no route or crashes, the flowsheet should show the same colour the 3D view uses for that error code, as set in the code's errorlist3D.json entry. A pipe with an empty status should have an empty colour.

Today CheckConnectorRenderingStatus pads pipe.Data only up to index 533. It then writes one of three values there: the route-fail id when there is no saved route, the crash id when there is an AABB crash or a "...crash" kind, and otherwise "<empty>". The colour that goes with that code is never stored on the item. So the flowsheet, which reads Data, has no way to paint the status. I will add an Index534_RenderingStatusColor constant next to the other Data index constants. I will move the padding loop to pad up to that index, so slot 534 always exists before it is written. After the status is set, I will fill 534 by calling GetPipeRenderingColor with the status code. When the status is "<empty>" I will store "<empty>" instead, so no lookup is made for a code that has none and both slots clear together. I still need to check how GetPipeRenderingColor handles a code that has no entry.

The 533 logic itself stays as it is. The doc comment should say that 534 holds field [3] of the errorlist3D.json entry. A test should take a pipe with no saved route and run RefreshConnectorRenderingStatusOnly. It should then assert that 533 equals PipeRouteFailStatusId and that 534 holds that code's colour, "#FF6565".